The program should run from the command line and from its menus under Mono on Linux as it does on Windows. Today several things break. An -autorun job can crash instead of exiting cleanly. The Help, buy and View menu entries (output folder and the log files) open nothing. Attachments inside forwarded or attached messages are sometimes not extracted. Copying the source .eml into the sender folder fails when a copy is already there. Nested messages should be processed, repeat runs should not fail on existing copies, and the menus should open on Linux desktops.

I start with nested messages. When an attachment looks like a message (its name ends in eml, rfc822, message, email or msg, or it has no extension), the code saves it under GetCertainFileName(txtOutPath.Text, name). It then calls DoStoreAttachments with a second call to GetCertainFileName. That helper probably picks a name that is not yet taken, numbering duplicates the way a(1).pdf is numbered. If so, the second call runs after the file has been written and returns a different, unused path. The recursion then opens a file that does not exist, and the inner attachments are lost. The same pattern appears in two places: the FileStream path, and the msg.Save path that uses thisATTName. The fix is to compute the name once, keep it in a local, write to it and recurse on it. I do not try to make the helper idempotent, because its numbering is exactly what keeps same-named attachments apart.

The copy of the source mail into the sender or type folder has two call sites. One already passes overwrite true to File.Copy. The other does not, so a second attachment from the same mail, or a rerun over the same output folder, throws because the file already exists. I pass true there as well, which makes both sites behave the same way.

Next, opening things on the desktop. Every menu handler hands its target straight to Process.Start: the product page, the purchase page, the output folder, and the emldetach, sender, type, sendertype and run logs. On Windows the shell resolves these. Mono does not pass such targets to the desktop, so nothing opens. I want one small helper that all these handlers call. On PlatformID.Unix it starts xdg-open with the target quoted. On every other platform it behaves exactly as before. The log paths are built with "\\" separators, so on Unix the helper replaces backslashes with slashes. URLs contain no backslashes, so that replacement leaves them alone. A filename containing a real backslash on Unix would be mangled, but the paths here are composed with backslashes anyway. The File.Exists checks beside those paths also use backslashes, and whether they succeed under Mono still needs a look.

Then the autorun crash. In the load handler, when autorun is requested, the code calls DoExecuteNow and then this.Close(). At that point the form has not been shown yet, so it ends up disposed. Mono still tries to attach the main menu to the disposed form and crashes. At the end of the load handler I check IsDisposed and clear Menu in that case. That avoids the crash without changing the order of the run itself. The alternative is to stop creating the form in autorun mode, but that would mean restructuring startup outside this method.

The tests drive the program with -autorun over small mails written into a temporary folder, then check output paths with forward slashes. They depend on a clean exit under Mono, which makes the autorun fix a prerequisite for them.

The tests should pin down several things. Duplicate attachment names get numbered, as in a(1).pdf. Sort-by-type and sort-by-sender folders are created. Scrape on and off behaves as expected. The subdirectory switch works. Most importantly, a forwarded message attached as message/rfc822, whether named or inline, is saved, and the attachments inside it are extracted too. That last check would fail if the second name lookup came back.